The DOS-style print reports in the BLL layer do not end their lines consistently. Within a single report, some lines end with one newline constant and others with a different one. Across reports the constants differ again: `NEWLINE`, `lcNewLine`, `NewLine`, `CD.NewLine`, `NL` and `CR_LF` are all in use. The files these reports write therefore probably mix line terminators, which printers and downstream readers may handle unevenly. Every line these reports emit, including headings, detail rows, separators and totals, should end with the same carriage-return/line-feed terminator. Page layout and line counting must not change.

In this report, the detail loop and the totals block end their lines with `lcNewLine`. That covers the 124-character separator after each row, the company-name continuation line near a page break, and the totals line. The heading builder ends every line with `NEWLINE`: the depository name, the address pieces, the serial/DP-ID line, the company, the date range, the demat/batch line, the filler or type-code block and the closing line. Two different constants serve the same purpose in one method family. I haven't confirmed they hold the same characters, and the other report classes use yet more names. The safest reading is that the output's line endings currently depend on which constant a given line happened to use.

The fix I want is a single terminator, `lcCrlf`, used everywhere. It names exactly what it is: a carriage return plus a line feed. The sibling reports need the same treatment. `PoaToNbfcBeneficiaryReport` mixes `NewLine` and `CD.NewLine`, the holder/beneficiary report in `BLL.DosReports` mixes `NEWLINE` and `CR_LF`, and the mismatch report uses `NL`. I still need to check where `lcCrlf` lives. It probably belongs on the shared `DosPrinting` base so every derived report sees it without a qualifier. `PoaToNbfcBeneficiaryReport` is becoming `partial`, which may mean it picks the value up from a companion part. Either way it has to resolve to "\r\n" once and nowhere else.

Another option the code suggests is to standardise on one of the existing names, say `NEWLINE`, and redefine its value. I'd rather not. Those names are ambiguous about content, several exist in parallel, and some may have readers elsewhere that expect their current value. Replacing every use with one explicitly named CRLF constant makes each call site self-describing. It also lets the old constants be retired once nothing references them, and whether anything still does needs a look.

This is a pure terminator substitution, and the edge cases are about preserving everything else. `lnPlineno` increments must stay exactly as they are, because page breaks compare against `lnPgbreak - 5` and the totals block adds 7. Changing the terminator must not alter how many lines are counted. The stray double semicolon after the separator line is harmless and can stay. The `cons` separator is still overwritten by the totals line before it is written, and I'm not changing that here. The heading still indexes six `#`-separated address parts, so short addresses will throw as before.

I also have to be careful with lines that deliberately have no terminator. One heading line ends with a closing quote and then continues on the next concatenation. The NSDL/CDSL client-ID fragment runs straight into the company line. The `DOUBLELINE` usage in the beneficiary report is a separate constant that I'm leaving alone. Only spots that already ended a line should get the new terminator, so no extra blank lines appear.

A test should generate each affected report to a file and check the bytes. Every line break should be exactly CR LF, with no bare LF or bare CR anywhere. The number of lines and the page-break positions should match what the report produced before. The heading for both the `CMAINMEMBER == "P"` branch and the type-code branch, with TRANSFER giving D-O and anything else R-O, should come out with the same text content as before. The totals line should still appear once per group, with the quantity total reset after it.